When the device sends a line the program cannot parse, such as a truncated temperature reply, an error box appears. After that, later readings no longer come out right. What goes wrong is that the leftovers from the failed line stay queued and get in the way of the next replies. Reporting the bad line is fine. What I want is for the next replies to be handled as if nothing had happened: shown in the data label, added to the table, and coloured as usual. The program should not stall after a single garbled reply.

The serial receive handler runs under lockSP. It reads port1.BytesToRead into a buffer and builds receiveStr, and the received pieces go into dataDealList for processing. When processing of an entry fails, the code that would normally empty dataDealList is probably never reached. The next time the handler runs, the old unparseable entry is still at the front of the queue. It gets reprocessed or mixed in with the new data, so the following replies go wrong.

The simplest fix is to clear dataDealList at the start of each receive pass, inside the lock, before reading the port. The aim is for each pass to begin from an empty queue. I prefer this to hunting down every error path that skips the cleanup, because it holds whichever step threw. One thing I still need to check is whether data should ever be carried on purpose from one pass to the next. If partial frames rely on dataDealList surviving between passes, clearing it would drop them.

For the test, I extend J7 so the fake device sends a bare "OBJ_Temp:36.5" after "Low,High,Over". That line cannot be parsed and brings up the error dialog, so the body runs inside Ui.Modal to deal with the modal box. The existing checks stay: Lower in blue, High in red, Error in orange, the "Data abnormal : High;" cell, and an empty chart series. I add a wait for a fourth table row and expect it to read "Lower". That shows readings come back after the bad line, probably because the stub cycles through its replies again. The form is stopped and messages pumped inside the modal scope before the device is killed.